Several test classes each keep their own copy of a helper that sets the text and button language prefs, and of a helper that checks whether a component's object is active. The copies differ (int codes, bool, text-only). One shared version is wanted for the whole suite.

Today CageTests, SettingTests, SocialTests, ShopTests and StageTests each set the language preferences or check activeSelf in their own way. SettingTests' Lang takes raw ints, with 0 for Japanese and 1 for English. CageTests passes MainManager.languageJapanese and languageEnglish constants straight into PlayerPrefs. ShopTests sets only the text key, so the button language is left over from earlier state. SocialTests already has a bool pair that maps to MainManager's language constants, and that form reads best. I'll move that form into TestScene, which already holds the shared Start and Add, and put the one-line activeSelf check there as well.

The callers then pull these in with `using static TestScene` or call them qualified. CageTests' JP and EN become bools. Its local Add wrapper goes, since the static import covers it. The ShopTests calls now pass the same value for text and buttons. That means the button key is also set, which it wasn't before, so those tests should be checked to confirm that still holds. Every Lang(int,int) call site has to be turned into the matching bools, which needs care for the mixed (0,1) case.